The profile settings code reads and writes exactly eight interlock modes, but that count is a bare literal 8 repeated in the read check, the save loop and the form code that labels the profile tabs. It should come from the interlock mode definition so all of these stay in step. Unused locals in the same file should also go, so the code reads cleanly and builds without warnings.

Right now ReadProfileSettings returns true only when index == 8, and the save routine loops index from 0 while index < 8, calling SaveInterlockMode for each mode. The comments say the two must agree: saving always writes eight modes, and reading succeeds only on exactly that count, although modes read so far are already written into ModeInterlock before a mismatch returns false. With two separate literals, and more in the form that sets tabProfile tab text, a change to the mode count could update one place and miss another, and reading would then reject files it had just written. I'll use ModeInterlock.MAX_NUM_OF_MODE in both places. That ties the count to the class that owns the modes, where a local constant would just be another copy. I'm assuming it is 8 and must confirm that, or saved files change shape. The tab loops in the form also assume that many TabPages exist, and that is worth checking.

GetProfileSettingsFilePath computes rootPath and an AssemblyCompanyAttribute that nothing uses, since the path is built from Application.UserAppDataPath. The read path also fetches a microscope type it never uses. I'll drop all three. GetMicroscopeType might have side effects, so that removal needs a quick look. A test should save a profile and read it back, expecting true and the same mode count, and should check that files with one mode fewer or more still return false.